Opening consumption detail for a bill can crash when the service response arrives without a status block, because the code reads the status code unconditionally. It should fall back to a generic error code instead of throwing. It should also stop overwriting the service's response object when it flags an empty PSM smart value.

In the branch where `iview` and `response` are both non-null, the code reads `response.Status.code` and passes it to `GoToConsumptionDetailWithErrorOrUpdate`. If `card.subscriptionInfo.psmSmart` is empty, it first writes "-1000" into `response.Status.code` to disable PSM smart for the bill. When `Status` is null, the assignment throws a null reference, or the read does when no assignment runs. The surrounding catch probably swallows that, so the view never navigates. Writing into the response also changes data that other code may still be holding.

I'll copy the code into a local string first, using `response.Status?.code ?? "-1"`. The "-1000" override then goes on the local, and the local is what gets passed to the view. I choose "-1" over some other fallback so a missing status is treated as a generic error. A test should cover three cases: a null `Status` gives "-1", an empty `psmSmart` still gives "-1000" even when `Status` is null, and a normal response passes its code through unchanged.